The editor-matching test registers its own copies of each editor's model factory instead of doing what each editor's Init does. The registration can't be reached on its own because the rest of Init needs WPF. The test should exercise the real registration path, so that it breaks if an editor's registration drifts.

Right now the media browser's Init registers RichLibraryModelFactory inline. It fetches IEditorModelManager from PublicInterface and registers the factory only if the manager is non-null. The rest of Init builds WPF things and publishes types, so the tests, which run without WPF, can't call Init. The matching test therefore news up each factory itself and registers them. Nothing ties that list to what the editors actually register, and it skips the null-manager guard. I'll pull the registration into a public static RegisterModelFactory on the registration class. Init calls it where the inline code was, so the order relative to the rest of Init stays the same.

The null check moves into the method unchanged, and its comment goes with it. The DVD, title, movie, soundstage, media and montage editors get the same split. The soundstage one has no null check today, and I keep it that way. The test then calls each RegisterModelFactory in turn and should still find exactly one match for the clip, the MediaEditorModelFactory.